When a shop fighter is asked to play a showcase animation for an equipment product whose layer has no entry in the state map, it throws KeyNotFoundException. It should quietly play nothing for such products so that unmapped gear doesn't crash the shop.

Today PlayAnimationFor checks that animator layer 0 is in the Custom_Idle state. If so, it indexes StateMap with product.Layer, picks a random ShopFighterState, sets it and fires the Execute trigger. The indexer throws when the layer is missing, and the doc comment admits this. Any product on an unmapped layer therefore blows up the call. I want a missing layer to act like the not-idle case: no state change and no trigger.

I'll use TryGetValue and fold it into the existing Custom_Idle condition, so one branch covers both reasons to do nothing. This avoids a ContainsKey check followed by a second lookup. I'll reuse the list it hands back for GetRandom, and I'll update the comment to say an unmapped layer plays nothing. What GetRandom does with a mapped but empty list is a separate question that I'm not handling here, and it probably still needs a look. A test should check three cases. An unmapped layer while idle sets no state and no trigger and doesn't throw. A mapped layer while idle still sets the state and fires Execute. Any product while not idle does nothing.